The service complaint table refers to the chassis, engine and wheel groups by the bare numbers 0, 1 and 2. The panels that display an order's groups, and the service record that stores them, rely on the same numbers and the same count of three. Nothing ties these places together except comments. A reader can't tell which group an entry names without checking a comment somewhere else, and reordering or adding a group would silently break the mapping. The group indices used across the complaint definitions should be named and shared so they stay consistent.

Right now the table setup clears mList and builds three one-element arrays, chassis, engine and wheel, holding 0, 1 and 2. The general complaints ServiceInfo1 through ServiceInfo8 each take an int array of group indices written as literals, such as { 0, 2 } or { 0, 1, 2 }. Those numbers only mean something because of doc comments in the Service class and the two panel classes, which say 0 is chassis, 1 is engine and 2 is wheel. Nothing in the compiler enforces that.

The root problem is a convention that is repeated by hand in several places. PanelService and OrderItem size their mServices and mServicesCount arrays to 3 and fill slots 0, 1 and 2 from the "Services/Chassis", "Services/Engine" and "Services/Wheel" children. Service.mGroups is sized to 3 as well. I'm introducing an EPartGroup enum with Chassis, Engine, Wheel and a Count member, and casting to int wherever a group is stored or indexed. Switching mGroups to an EPartGroup[] would be cleaner, but the ServiceData constructor and the panels already use int arrays, and probably other code does too. Casting keeps the storage type unchanged and limits the change to naming.

The main hazard is changing behaviour by accident. Every literal has to map to the same enum member: 0 to Chassis, 1 to Engine, 2 to Wheel. That only works if the enum declares those members in that order with default values, and it needs Count right after Wheel so the array sizes stay at 3. I also have to keep each array's order exactly as it is. ServiceInfo2 lists engine before chassis, and I'm not sure whether the order matters to consumers, so I won't normalise it. The doc comments that describe the numeric mapping can stay, since the mapping itself doesn't change.

Alongside this table, the size declarations and Awake lookups in PanelService and OrderItem move to the enum, as does Service.mGroups. Any other place that indexes groups with raw numbers still needs a look. A test should build the list and check that each ServiceInfo entry's group array equals its previous numeric contents in order. It should also assert that EPartGroup.Chassis, Engine, Wheel and Count are 0, 1, 2 and 3.